Settings edits are written back to the wrong file. A file opened by name is loaded from the application's startup folder but saved relative to the current working directory. A file opened by explicit path is saved to the default settings file. Changes should always go back to the file they came from.

The name-only constructor loads `_xDoc` from `Application.StartupPath + "\\" + fileName`, but it stores only the bare `fileName` in `_sConfigureFilePath`. Saves probably resolve that relative name against the current directory. So once the working directory differs from the startup folder, edits land in a stray file or fail. The constructor that takes an explicit path with `isLoadFileContent` never sets `_sConfigureFilePath` at all. Its own comment admits that saves still go to the default path, so `SetIdNodeValue` on such an instance changes some other file. My fix is to build the full startup-relative path once, store it, and load from that same value. The explicit-path constructor should store its `fileName` before opening it.

I could instead resolve the path at save time. But then load and save could still drift apart, and the explicit-path case would remain unsolved. It is better to make `_sConfigureFilePath` the single source of truth that both loading and saving use. Error behaviour does not change. The name-only constructor still catches load failures, and the explicit-path one still lets open and parse errors propagate. The test should set the current directory somewhere other than the settings folder and check that a save lands in the startup folder. It should also check that `SetIdNodeValue` on a path-loaded instance is visible when the same path is read again.